The title's LevelsButton is about to send a new player through the intro and the tutorial before the levels. Once that happens, the existing match tests that start a player at a level would be rerouted and break. New tests for the intro, the tutorial and the local matches also need the same match helpers: stepping frames, the knights, starting a level and shooting.

Today MatchTests is a concrete test class that holds both the helpers and the facts. The helpers include RunUntil, PlayerAtLevel and the knight drag-and-shoot calls. PlayerAtLevel creates "Alice", unlocks levels up to the given one, creates soldiers and restarts. It leaves HasSeenIntro and HasPlayedTutorial unset. Once LevelsButton becomes a TutorialButton, a fresh player clicking it would probably land in the Intro or Tutorial scene rather than the level the test expects. So PlayerAtLevel should mark both as done. Tests that want the new-player path will call CreatePlayer themselves instead.

To share the helpers with a new LocalMatchTests class, I'd rather not copy them or inherit from a class that has [Fact]s. Inheriting facts would probably make the runner execute MatchTests' tests twice. So I'll move the helpers into an abstract MatchTest base and keep MatchTests as a thin subclass that holds the existing facts. The new tests should cover several things: a new player seeing the intro, then winning the tutorial, which unlocks level 1; a lost tutorial offering a replay; and LevelsButton going straight to the levels once the tutorial has been played.